After the S70 pinpad query, CAuthorize has to tell success, error and cancellation apart, but it gets only the raw serial command result codes, where a timeout has no clear meaning. It needs one named set of outcomes where a timeout counts as an error, so callers react the same way.

Today the serial layer in CPPApiObj reports command outcomes as the SERIAL_COMMAND_RESULT_* values, and a caller checking the S70 response has to know which raw code means what. For authorization, a timeout is in practice an error, but nothing in this class says so. I want a small public enum, RESPONSE_QUERYRESULTS, with SUCCESS, ERROR and CANCEL. Each member maps straight onto the existing success, timeout and cancelled constants, so no conversion step is needed and the codes stay identical. I prefer this to a second set of numeric codes or a translation method, because the mapping is one-to-one and the comment records the rule that a timeout means ERROR.

The members take their values from the existing constants, so those must stay compile-time integral constants that an enum can use. Any other result code is probably not covered by this enum and still needs a look in CAuthorize. The CAuthorize code that reads the S70 result has to switch to the new enum. A test should check that success, timeout and cancel each come out as SUCCESS, ERROR and CANCEL.